A failed database query is currently treated the same as an empty result. A broken read can then look like "no data yet", and loading can drop into the new-user path and start a fresh game. A failed query should report failure, and only a truly empty result should count as no data.

Both methods call `_database.QueryTable(query)` and fold a null result together with zero rows. In the first method, a query that returns null makes the method return true, the same answer it gives when there are no rows. In the load-game-state method, a null result logs "no data found in database! Is this a new user?" and calls `LoadNewUserGameState(callback)`. A returning player whose query fails would then be given new-user state, possibly saved over their progress. The cause is that null, which I read as query failure, is merged with an empty result set.

I will split the two conditions. On null, the first method returns false, and the loader logs an error that the query failed, invokes `callback` with false, and returns. Zero rows keeps the current behavior in both. I prefer this to throwing because callers already work with bool returns and callbacks. Callers that get false still need a check to confirm they handle it sensibly. Tests should check that a null result gives false or a false callback and never reaches `LoadNewUserGameState`, while zero rows still does.